The thread-bounce UI test sleeps a fixed half second after each "Finally handler" message box, so that the worker thread can end before its status is checked. This makes the test slow and still timing-dependent. The status check should pass reliably without fixed waits.

The test clicks Button5 and later Button10, and a message box from the thread's Finally handler is captured. Then the test sleeps 500 ms and asserts that Status reports "Status = Stopped". The comment on the first sleep explains why it is there: the box is seen before its answer lets the thread end. So the helpers return as soon as the box text appears, and the thread is still running its last lines. The sleep only hides this race. On a slow machine it can still fail, and on a fast one it wastes time.

I want to remove both sleeps. The waiting should move into the shared helpers, probably Click and the message-box capture, so that once the captured box is answered they wait for the worker thread to actually finish, with a bounded timeout, before returning. Other tests that check status after a box would benefit the same way. The assertions stay as they are. They should pin down "Stopped" right after the click, for both thread Green and thread Red, with no extra delay in the test.